The Windows WLAN service in the WiFi infrastructure layer still uses the old shared data model: types under the former core data namespaces, the old error categories (not running, access denied, not connected) and the old names for adapter state, PHY standards, BSS kinds and security modes. The entities and enums now live in the shared base library with new names, and the WLAN interop sits in its own Zeroconf namespace, so this service no longer builds. It needs to compile against the shared model and report the same conditions through the shared enums, so callers see one consistent vocabulary.

Right now the service imports `LorlaTo.Core.Data`, `LorlaTo.Core.Data.Scan` and `LorlaTo.Infrastructure.WiFi.Zeroconf`. It uses enum members that the shared model no longer offers: `WlanServiceErrorType.WlanApiServiceIsNotRunning`, `UnauthorizedAccessDenied` and `NotConnected`, `AdapterStateType.On` and `Off`, the short `PhyType` letters, `AccessPointType.BSS`, `IBSS` and `Unknown`, and the upper-case `SecurityType` names like `WPA2PSK`. The entities and enums now sit under `LorlaTo.Base.Entities`, `LorlaTo.Base.Enums` and `LorlaTo.Base.Helpers`, scan types under `LorlaTo.Core.Scan`, and the native WLAN wrappers (`WlanInterfaceState`, `Dot11BssType`, `Dot11PhyType`, `Dot11AuthAlgorithm`, the `Wlan` class) under `LorlaTo.Infrastructure.Zeroconf`. I need to swap the usings and rename every member.

The error mapping is the part that matters most. In every catch, the native codes stay the same: 1062 (`ERROR_SERVICE_NOT_ACTIVE`), 5 (`E_ACCESSDENIED`) and `0x80342002`. Only the category each one maps to changes. 1062 becomes `ServiceDisabled`, 0x80342002 becomes `AdapterDisabled`, and 5 becomes `GeolocationDisabled`. Access denied from the scan and BSS-list calls is probably what Windows returns when location access is switched off, so the new category names the likely cause for the user instead of a generic "unauthorized". I'm not going to add new codes or reorder the switches, because I want this to be a pure vocabulary change. There are many near-identical catch blocks, and a missed one would fail to compile, so the compiler will catch most gaps. I'll still search for any old member names that appear in strings or comments.

The mapping helpers move one-to-one. For adapter state, `Connected` maps to `AdapterStateType.Connected` and `Disconnected` maps to `Ready`, and everything else stays Unknown. The comment needs rewording, because "On/Off" was misleading about the radio. For BSS type, `Infrastructure` maps to `Infrastructure`, `Independent` maps to `AdHoc`, and the default becomes `Any`. That also happens to fit `Dot11BssType.Any`. It does change the meaning for callers who tested for Unknown, so I should check what consumers do with that value. The PHY mapping uses the standard-plus-modulation names (`A_Ofdm`, `Ax_He` and so on). The B|G|N fallback combines members with `|`, so the new `PhyType` has to remain a `[Flags]` enum, and I need to check that. Security maps Open to `Open`, SharedKey to `Wep`, and Wpa/Wpa2/Wpa3 to Personal/Enterprise, with Sae and Owe still folded into `Wpa3Personal`.

An alternative would be type aliases or a translation layer that keeps the old names inside this file. I'm rejecting that because it hides the divergence and leaves two vocabularies in the codebase, which is exactly what the move is meant to remove.

The profile creation path has to follow the rename. `Enum.IsDefined` still rejects undefined values, and the switch now accepts only `WpaPersonal` and `Wpa2Personal`, choosing the broadcast or non-broadcast XML file based on `hidden`. The filenames stay the same. Other callers of this service, such as view models, logging and any code that switches on `WlanServiceErrorType`, still need a look, since their compile errors or missing cases will show up there.

Tests should cover each mapping helper value by value: both adapter states plus an unmapped one, every `Dot11BssType` including `Any`, every PHY type including an unmapped one returning Unknown, and every auth algorithm including `WpaNone`. They should also check that a thrown `Win32Exception` with codes 5, 1062 and 0x80342002 surfaces as `GeolocationDisabled`, `ServiceDisabled` and `AdapterDisabled`. Finally, profile creation should pick the four expected filenames and reject other security types.